Several record lookups in this data-access code fail or return the wrong rows. Paged search (when not fetching all records) sends malformed SQL because the id range is glued onto the search condition with no connector. The lookup by stamp/company code only filters by firm and hides deleted rows when both codes are present. Otherwise it lists every firm's rows, deleted ones included. The general query also breaks when no main filter is passed. All three should return correct, firm-scoped, non-deleted results.

In the search branch, strQuery ends with the concat(...) like condition. When AllRecords is false, " (icid between @start and @end)" is appended straight after it. That leaves two predicates side by side with nothing joining them, which SQL Server rejects. The range needs a leading AND. I don't want to restructure this path, because AllRecords = true already builds a valid statement.

In the lcOownCode branch, the Where clause with icfirmnumber and the icuseraction delete filter are built only inside the check that Key[0] and Key[1] are both non-empty. If either is empty, the query has no Where at all, so it probably returns every firm's rows, deleted ones included. I'll move the firm and delete filter ahead of the check so they always apply. The block inside the check then has to begin with AND. It still repeats the icuseraction test once before the icstampcode and iccompcode predicates. That is redundant but valid SQL. I still need to look at what the code after this block appends to strQuery, because it now always follows a Where clause. A second Where or a dangling AND there would break.

In the later query, lcQry always adds " and " + tcMainstring. An empty main string leaves a bare "and" before tcSubString, which is invalid. I'll append that part only when tcMainstring.Trim() is non-empty. A null tcMainstring would now throw on Trim, so I need to check whether any caller passes null. Tests should cover the paged search with AllRecords false, empty and filled stamp/company keys (firm scoping and deleted rows excluded), and an empty tcMainstring.